Every test class in the phone test suite builds its own login and check-in command sequences. The GPS fix, the photo, the visit and shop taps and the three dialog answers are copied into each file, and many files reach into SessionTests for the login steps. When the check-in flow or its dialogs change, each copy has to be found and fixed by hand, and the copies already differ slightly. The analytics tests should log in and check in the same way as the other test classes do, from one place. The tests must still cover the same shops and the same behaviour.

Right now AnalyticsTests has its own private CheckIn(int shop). It picks "gps 45.45 9.17" for shop 2 and "gps 45.481 9.202" for anything else. Then it takes a photo with PhotoFile, taps lvVisits 0 and taps lvPointOfSales at index shop − 1, and answers Yes, Yes, OK. Analytics(shop, then) puts SessionTests.LogIn in front of that, taps iconAnalytics.png and adds the remaining commands. Two other tests build their sequences by hand from SessionTests.LogIn and CheckIn(2). The evaluation and inventory test classes each carry their own copy of the same GPS/camera/tap/answer block, and the session tests carry their own login helper. So the steps are spread across files, and any change to the check-in dialogs means editing each copy.

The other classes are moving to a shared LogIn() and a shared CheckIn(index, gps:) where the argument is the point-of-sale list index. Their Visit helpers become LogIn().Concat(CheckIn(1)), and Currency() moves out of EvaluationTests into the same shared place. I'll switch AnalyticsTests to those helpers too and delete the local CheckIn. I could keep a thin local wrapper that maps shop numbers to indices, but that would keep a second definition of the flow alive, and that is exactly what I'm trying to get rid of. So I'll inline the mapping inside Analytics. Shop 2 becomes CheckIn(1), which probably uses the shared default GPS of 45.45 9.17 that the old shop-2 branch hard-coded. Any other shop becomes CheckIn(0, gps: "45.481 9.202"), which keeps the far-away position for the Milano Centrale case. The stock test that replays LogIn before tapping through visits and analytics calls LogIn() directly, and the out-of-stock test that checks in twice around a synchronized visit calls CheckIn(1) and LogIn() directly.

There is a small change in meaning here. The old helper computed the point-of-sale index as shop − 1 for any value, but the new mapping sends every shop other than 2 to index 0. The comment on the class and the callers only use shops 1 and 2, so the observable behaviour should be the same, but I'll check that nothing passes a third shop. I also need to confirm that the shared CheckIn issues the same camera, tap and three-answer sequence the local one did. If it answers one dialog fewer or in a different order, later taps would land on the wrong screen.

The assertions themselves don't need to change. The stock and sell-out values, the empty out-of-stock message, the PieSeries count and the lvOutOfStock row should all come out the same if the command sequences are equivalent. That equivalence is what the existing tests now pin down. If the shared helpers drift from the old flow, these analytics checks will fail on their screens rather than pass silently.

Beyond this file, SessionTests.LogIn as a static field is probably no longer needed once every caller uses LogIn(). The session tests' local Login(user, password) is replaced by LogIn with credentials. I'll also remove the now-unused System.Globalization import where Currency() used to live.